DoorNotifier stores short-lived temporaries that add nothing when positioning the notifier and drawing its gizmo, which makes both spots harder to read. Tidy them so the intent is plain at a glance, with no change in behaviour.

When a door is cached, DoorNotifier computes a screen position with mainCam.WorldToScreenPoint(cachedDoor.notifierPosition), stores it in a local screenPos, and then copies that into the doorPos field. The gizmo method copies doorPos into a local temp, overwrites temp with mainCam.ViewportToWorldPoint, and draws a yellow sphere there. Neither local does anything beyond holding a value for one line. I am tidying the same kind of thing in CurveObject, where a Bezier is built into a local only to be returned.

I will assign the WorldToScreenPoint result straight to doorPos. In the gizmo I will pass doorPos directly into ViewportToWorldPoint and keep the result in a single local named worldPos, so the sphere call stays readable. The calls, their arguments, the cachedDoor null guard, the rect placement, the colour and the 0.5f radius all stay the same, so behaviour should not change. The gizmo converts a value that was computed as a screen point using a viewport conversion. I leave that call as it is and will look at it separately. No new test is needed beyond confirming that the notifier still lands at the same place on screen.